When a water payment section is saved again after its basin coefficient changes, the recalculated sum ignores the new value. Reused object-type entries have CF_PA, CF_PI and CF_ES_WT blanked, and MG_FON is never refreshed. The saved section's coefficients and background concentration should drive every recalculation.

Right now the code looks up an existing objTypeWater entry for the id or creates one with AddNewObjTypeWater. When it reuses an entry, it overwrites CF_PA, CF_PI and CF_ES_WT with mainCalc.GetDoubleNull(). A new entry keeps whatever defaults it has. WO_LIM is copied from totalLim in both cases. So the engine never sees the coefficients actually stored on the section. After an edit, a reused entry has null coefficients and no current MG_FON. That explains why changing CfEsWt has no effect on the total. Blanking stale values is not enough; the current ones have to be carried over.

I'll copy CfPa, CfPi, CfEsWt and MgFon from totalLim into the entry, for new and reused entries alike. Each goes through Convert.ToDouble, unlike WO_LIM, which is assigned directly, and the else branch goes away. One thing still needs checking: whether these totalLim fields can be null, because Convert.ToDouble on a null gives 0 instead of the engine's null. The test should save the section once, then save it again with CfEsWt = 2, run CLLoadCalc and CreateOrUpdateWaterFact, and assert that the sum doubles from 1580.15 to 3160.3.